The SmartList Builder and related dictionary wrappers still carry a reference to the Dynamics application namespace, even though this code does not need it. That ties these wrappers to the Dynamics assembly for no reason. The procedure wrappers also pass their invoke options inconsistently. Some pass a bare literal 0 and others pass different named options, so it is hard to tell which behaviour each call asks for. I want every wrapper in this set to pass one explicit named option when it invokes a script, and to build with no reference to the Dynamics namespace.

In this file, each procedure wrapper builds an Argument array and then calls WrappedScript.Invoke with the literal 0 as the options. That compiles because C# lets the constant zero convert to any enum. But it hides which option is meant, and it breaks the moment the enum is reshaped. Some wrappers copy output values back afterwards. The one taking OiTableNumber, OiFieldNumber and SmartlistId does this, and so does the one taking SmartlistNumber, Prodid and SeriesNumber. They skip anchored fields and only write the result back into unanchored ones. That write-back logic is sound and I leave it alone.

The file also declares an alias, Dynamics, for Microsoft.Dexterity.Applications.Dynamics. Nothing in the hunks I am touching uses it. The sibling wrappers are another matter: one of them reaches root through Dynamics.Globals.root everywhere it looks up a form, window, field or procedure. The goal is to stop these wrappers depending on the Dynamics namespace, so every such alias and using has to go. Every Dynamics.Globals.root lookup has to become a bare root, which the base types probably expose; that still needs confirming. If I leave even one alias behind, the project keeps needing that reference.

For the options, the other wrappers are split. Some use InvokeOptions.Standard and others use InvokeOptions.Default. I am moving all of them, including the literal 0 calls here, to InvokeOptions.None, so there is one named choice across the generated code. I could have kept the literal 0 and only dropped the alias. But then this file would still differ from its siblings, and it would silently follow whatever member happens to hold zero. I need to check whether None is in fact the zero member. If it is, nothing changes at runtime for the calls in this file.

The calls that used Standard or Default are the risky edge. One nearby comment says the call runs "with standard options" so that the before and after handlers run around it. That comment now describes a different option from the one being passed, so it needs a look. I also need to confirm, in the bridge, what None means for handler dispatch compared with the old options. Anchoring, Table.ToArgument and PrimitiveToArgument are untouched, so argument marshalling should be unaffected.

A build with the Dynamics reference removed is the main check. Beyond that, a test should invoke one input-only wrapper, such as the one taking IsSmartlistId, and one wrapper with outputs. It should assert that an unanchored output field receives the returned value and an anchored one keeps its own. If a registered before or after handler should fire for these procedures, that needs its own test under the new option.